Every device test fixture has its own private copy of the same helper. It counts the push retries for one device by scanning the host's log output, and only the device name differs between copies. The counting should live in one shared place, so that a change to how retries are detected is made once instead of in every fixture.

Today each fixture, including the BillAcceptor one, has its own private Retries(). It splits host.Output on newlines and counts the lines that contain "TorteRo.<Device>." and also contain "then retry.". The copies match except for the device name. If the log wording or the namespace prefix ever changes, every fixture has to be edited, and one missed copy would quietly count zero. The tests depend on these counts: some allow no more than 5 retries over a two-second sleep, others require at least 1 within 15 seconds.

I want the host helper to expose Retries(device), which takes the device name and builds the same prefix internally. Each fixture then calls host.Retries("BillAcceptor") and drops its private method, while the assertions and their bounds stay exactly as they are. The shared method has to keep the same matching rule, so that counts do not change. It is probably worth a small check that a log line for one device is not counted for another.